Landing and ring collection do not work through actual flying. The destination runway never notices the plane arriving, so a mission can only advance if something sets the in-landing-zone flag by hand. Rings cannot be picked up at all. Flying the current plane into the destination runway's zone should count as being in the landing zone, and leaving it should clear that. Other runways and other planes must not count. Flying through a ring should collect it, add to the rings-collected statistic, and remove it and its minimap marker without disturbing the other rings' markers.

Right now `LandingZoneHandler` only stores `IsActive` behind `SetActiveState`, and `CollectableHandler` holds nothing but a `RingID`. Neither reacts to physics, so nothing in play ever sets `FlightManager.IsInLandingZone` or collects a ring. The landing test hides this gap because it sets `Flight.IsInLandingZone = true` directly before ticking a frame. The rings test only checks ring placement and never tries a pickup. The scene builder also gives the runway zones, the ring prefab and the planes no colliders, so even a handler would never fire in the test scene.

I want trigger handlers on the objects themselves. Both handlers need the same filter, "is this collider the plane being flown?", so I'll put that on `PlaneManager` as `IsCurrentPlane`. It compares against the `FlightHandlerList` entry for `CurrentPlane` and returns false when `CurrentPlane` is negative, so menu and plane-select planes are ignored. For the runway, `RunwayPos` is already shown only while its airport is the destination. Tying `SetActiveState` to `OnEnable`/`OnDisable` keeps `IsActive` in step without the level code having to remember another call at every switch. On enter and on exit, the zone acts only if it is active and the collider is the current plane, so an inactive zone can never raise or clear the flag.

For rings, the handler bumps `PlayerAnalytics.TotalRingsCollected`, which gets saved with the other analytics when the level ends. It then drops the ring from `LevelManager.CollectableRings` and destroys the object. The minimap is the delicate part. Marker IDs are list indices, so removing an entry would shift every later ring onto the wrong marker. Instead, the new `RemoveMarker` leaves the slot null, and the minimap update loop then has to skip null entries.

Other pieces must move with this. The scene setup needs a trigger box on the ring prefab, a trigger box on each `RunwayPos`, and a solid box on each plane. The command-line `Access` path walker has to step through dictionaries by key name so the marker table can be inspected; this is probably also useful beyond the tests.

The landing test should stop setting the flag and drive the triggers instead. It first checks that the destination zone is active and the spawn airport's zone is not. Then, with the destination deactivated, an enter must leave `ActiveLevelStage` at 0. Once reactivated, an enter followed by an exit must leave `IsInLandingZone` false. A fresh enter then completes the landing, after which the old zone must be inactive and the new destination's zone active. That last check is the proof that the enable/disable wiring follows the runway's visibility.

The rings test should first send the enter from `Plane2`, which must be ignored, and then from the current plane. It waits a frame because `Destroy` is deferred, and then asserts that the ring is gone and the list holds 99. The analytics count should be 1. Reading `Markers` by reflection, slot 5 should be null with 99 non-null markers left. Finally, a `RetryLevel` and a short wait should still leave the ring count at 99. That probably guards against the retry tripping over the destroyed ring.